The duplicate-results view model is hard to follow because of its local names. The cell-building code calls the file item `twm`. `ActionItems` juggles `c`, `actualC` and `actualC2`: one counter tracks processed notifications, another tracks successful deletions, and a third exists only to copy that value before returning. Anyone reading the deletion progress and return value has to trace these by hand. I want the locals named for what they hold and the redundant copy gone. Behaviour must stay exactly as it is: same progress fraction, same returned deleted count, same view updates.

In both view-building methods, the group row and the child row, the code pulls the file item into a local called `twm`. It then reads `FileName` for the title and `FilePath` for the icon. The name tells a reader nothing. In `ActionItems`, the delete handler increments `c` on every deleted notification and `actualC2` only when `e.SuccessfullyDeleted` is true. Progress is set to `c / items.Count()`. After the wait, `actualC` is assigned from `actualC2` and returned. So `actualC` is declared as a long, set to 0, overwritten once, and returned. It adds nothing except a widening from int to long, which the return statement does implicitly anyway.

I will rename `twm` to `fileItem` in both cell methods. I will rename `c` to `processedCount` and `actualC2` to `deletedCount`. I will drop `actualC` entirely and return `deletedCount` directly, which converts implicitly to the `Task<long>` result. I considered keeping a long accumulator and incrementing it in the handler. That would change more than naming and bring no benefit. The comment about the handler running on the waiting worker thread names the counters, so it has to be updated to the new names, otherwise it goes stale. The progress comment's arithmetic example stays accurate as is.

I checked for edge cases in the rename. `deletedCount` must not be captured elsewhere under its old meaning. `actualC` must not be read between the wait and the return, and the only read is the final return. The lambda for `InvokeUIRateLimited` captures `processedCount` by reference just as it captured `c`, so the rate-limited UI update sees the same values. I am not touching the behaviour of re-counting `items` on every notification or the `ToList` copy before removing rows. Those are outside this cleanup.

No other code needs to change, since these are all locals. A test should pin what a rename could silently break. `ActionItems` should return the number of notifications with `SuccessfullyDeleted` true, not the total processed. Progress should reach 1 at the end. The view should still show each item's file name and icon.